The registration tests stop as soon as the wizard accepts the password. They never check that the main window actually opens, and they leave it open. The profile checks also read from the live in-memory context rather than from what was written to the database. Other tests, such as ones that start the program on an already registered database and work in the main window, have no easy way to get such a database. I want registration to end with the main window confirmed and closed, and a reusable way to obtain a freshly registered database. The profile checks should come from the stored data.

Today StartAndRegister drives the wizard through the email step, a wrong password, the message box, and the mailed password, and then it stops. Whatever opens after that is neither checked nor closed. TheWizardOnANewDatabaseCreatesTheCompanyProfile creates its own temporary SQLite file and opens it once. It then reads the company profiles through Context.Current.Session and asserts that the single profile is the same object as Context.Current.CompanyProfile. That ties the test to the running session instead of to what was persisted.

I will add a final step to StartAndRegister. It asserts that the top form is a ShellForm and then closes it, so the drive ends cleanly with the main window proven. The temp-file setup moves into a public static RegisteredDatabase that creates the file, registers anna@example.com and returns the path. Shell-level tests can then start from a registered database by calling it, rather than copying the setup.

Once the shell is closed, the live context is probably not the right place to read from. So the profile test will open a new SqliteDataConnection on UserSettings.Default.DatabasePath and query GetCompanyProfiles through a fresh session from connection.Domain. This also checks that the settings point at the right file. I will drop the Assert.Same against Context.Current.CompanyProfile. The equivalent check, that the shell's current profile ID equals UserSettings.Default.DefaultCompanyProfile, fits better in a test that starts the program on the registered database. The remaining assertions still pin down the important parts: exactly one profile, its ID stored as the default, country "se", currency "SEK", and a non-null VAT zone, all read back from disk.